The package selector code is hard to read because of unclear local names. The loop variable over packages is called f. The list of special packages is called saveNotComplited, which is misspelled and has nothing to do with what it holds. The drag scroll component is ddv. There is also a redundant GetComponent call on an object that is already a PackageBehavior. These names should say what they refer to, and behavior must stay exactly the same, so the next person who touches this code can follow it.

The current code works, but several locals mislead or say nothing. In the alias check over the PackageBehavior children of uiManager, the loop variable is f. In DestroySpecialPackages, the children of packagesContainerSpecial sit in saveNotComplited, a misspelled name that suggests unfinished saves rather than special packages. In the preview loop, the UIDragScrollView added to each puzzle object is ddv. Separately, when id equals MyImagesPackageId, the code calls p.GetComponent<PackageBehavior>() even though p already holds the PackageBehavior fetched from go. That call returns a component of the same type from the same object, presumably p itself, so it only adds noise.

I'll rename these to package, specialPackages and dragScrollView, and set isPackageMyimages directly on p. This is the same cleanup being done in BannersSetManager, UIManager and SectionBehaviour, so the naming should read consistently across them. A broader refactor, such as reworking the destroy loop or the alias search, is out of scope; the goal is readability without any change in behavior. The name package is not a reserved word in C#, so it is a valid identifier. The loop bounds, the DestroyImmediate calls, the Equals comparison and the scrollView assignment keep their exact form.

There is no new logic to test. A quick check should be enough: the alias lookup still returns true on a match, the special packages container still ends up empty after the destroy call, the My Images package still gets its flag, and dragging still scrolls the preview grid. A clean compile covers most of the risk.